The temporary-item duration tweak does not behave as configured. With a 90-second duration set, items decay much faster than one stack per 90 seconds. The decay rate should mean one stack lost per configured duration, so that the setting does what it says.

Right now the `AfterDuration` postfix on `CalcDecayRateForItem` overwrites the result with the configured duration itself whenever the tweak is enabled. The method's name and the way the game probably uses the value say it is a rate: stacks decayed per second. So a duration of 90 turns into 90 stacks per second, which is nearly the opposite of what the user asked for. I'll return the reciprocal, `1f / duration`, so that one stack decays every configured number of seconds. I'm keeping the config value as a duration rather than changing it to a rate, because a duration is what users think in. The one edge case is a duration of zero. That gives an infinite rate, which probably means instant decay, and that still needs a look.

The existing test in `OthersTests` asserts that the private call returns `90f` for `ItemIndex.None`. That pins the wrong behaviour. The assertion should expect `1f / 90f`, and a short comment should say it means one stack per 90 seconds. This assumes the tweak is enabled with a duration of 90 in the test setup, so that the test checks that the rate is the inverse of the duration.